The test helper that starts a run "at home" taps Start on the first page and assumes the home page follows. A new day's player now passes through the daily sign-in page first, so the helper has to get past it. Otherwise every test built on it starts in the wrong place.

StartAtHome currently calls Start, taps mStartBtn on UipFirstMain, runs the host for a second and returns. Its doc comment promises the home page is up after that. Now the first start of a day shows UipDaySignIn between the first page and home, so that promise fails for a fresh prefs file. A later start on the same day goes straight home, because the day is already signed in. So the helper can't tap the sign-in button unconditionally. It has to check whether UipDaySignIn is visible, and only then tap mSignIn and run the host again.

Tapping the button pays the day's reward, so tests using StartAtHome now start with that money and props. Probably that is why the career and sign-in tests switch to relative amounts. The comment should say that the day's reward gets paid. A test should pin down both cases: a new player sees the sign-in page before home and is paid once, and a same-day restart lands home with no second payment.